Numerically integrating (or otherwise sampling) a matrix-valued expression is far slower than it should be. Each element of the result matrix is treated as its own function, so the whole expression is re-evaluated at the same points once for every element. For an n-element matrix that is n times the work. The goal is to evaluate the expression once per sample point, with results unchanged.

Inside the `ve.with` callback, the code probes the expression once at the midpoint to learn the result's shape, or at 0.0 if either bound is infinite. It then builds one `Func<double, double>` per (row, col) element. Each of those closures calls `ve.resultAt(str, v, x)` and picks out its own element. The sampling routine runs independently for every element, so a rows×columns result evaluates the full expression rows×columns times at every point it visits. Most of the cost is in the expression evaluation, not in extracting the element.

My fix is to route evaluation through a local delegate `at`. When the probe shows more than one element, I wrap that delegate in a dictionary cache keyed on x. This lets the element functions share one `MCSymTab` per distinct point. Scalars keep the direct call, so they pay no hashing or memory cost. I considered restructuring the integrator to work on whole matrices at once, but that is more invasive than memoizing here.

The cache relies on exact double equality. That holds if every element is sampled on the same point sequence, which is probably true for a deterministic rule but still needs confirming. If the points differ, the cache simply misses and correctness is unaffected. I also need to check that resultAt has no per-call side effects that callers depend on.

A test should integrate a small matrix expression and check the values match the old per-element results. It should also confirm the evaluation count per point drops to one.